The export dialog for words only localizes its Export button text. The Cancel button and the three choices of export content (only the word, the word with simple content, the word with all content) have no text that follows the chosen language, so they stay fixed or blank when the user switches language. All of these labels should come from the current language package and update when it changes.

Right now this view model exposes only ExportText. RegisterLanguageHandle fills it from LanguageHelper.CurrentPackage using "Key_ExportSetting_Export". Nothing provides the Cancel caption or the labels for the three export options, so the view probably has them hard-coded or has nothing to bind to. The fix is to follow the existing pattern. I'll add string properties CancelText, OnlyWordText, WordAndSimpleContentText and WordAndAllContentText, each with a backing field and a RaisePropertyChanged call in the setter, so bindings refresh when the language changes. RegisterLanguageHandle then assigns them from "Key_Cancel", "Key_ExportWord_OnlyWord", "Key_ExportWord_WordAndSimpleContent" and "Key_ExportWord_WordAndAllContent".

I'm reusing a generic cancel key rather than adding an export-specific one, since cancel means the same thing everywhere. Some work remains outside this file. The new keys have to exist in every language package, or the indexer may throw or return nothing; that behaviour still needs checking. The view's XAML also has to bind the button and option captions to these properties. A test should switch the current package and confirm that all five properties take the expected strings and that PropertyChanged fires for each one.